The add-in reads the encrypted database password from the registry, but the value it gets back does not match what the encrypting side stored, so opening the Firebird database fails. dbPwd should decrypt to the correct password so add-in features that need the database work again.

At first use, Main sets dbPwd by reading DBpwd under Software\Melranex\DVPro and passing it to Decrypt with a passphrase, a salt, MD5, 9 iterations, an init vector and a key size of 192. The doc comment says these arguments must match the ones used to encrypt the stored value. The init vector here probably differs from the one the writer of DBpwd uses. So Decrypt returns garbage or throws, and the Firebird connection string built with dbPwd is rejected. The other arguments appear to match, so I change only the init vector, not the Decrypt routine itself. The new value is 16 characters, the same length as the current one.

The registry path and the rest of the call stay as they are. The rest of the rename to Melranex, in registry paths and the IPC identity, is happening elsewhere at the same time, so the key this code reads stays consistent with those call sites. A missing key still breaks initialization of all of Main, and that does not change. A test should encrypt a known password with the matching arguments, store it under DBpwd, and check that dbPwd equals it and that the connection opens.